Correcting the payment of an already-closed sale in Operações de Venda, through Detalhes and then Corrigir, has test coverage only for some card paths. Nothing checks the case where a cash sale is corrected to a card whose form uses instalment rates and has no special due-date table, split into 3 instalments. This is a path operators use. We need to know that the correction saves, reports success, records the new form, instalment count and NSU, leaves the card payment waiting for reconciliation, and creates exactly three instalments for the sale.

The test class already drives the payment-correction flow through the ribbon. The existing case asserts two instalments by joining venda_parcelas to venda_financeiro on cod_financeiro and filtering by NSU. It relies on helpers such as venda_em_dinheiro, cartao, pela_ribbon and nav, and checks the messages collected in wl_mensagens. The case still missing is a cash sale corrected to a card form "of the screens", meaning rates on and no special due-date table, in 3 instalments. The risk I worry about is that this combination fails to save, or saves with the wrong reconciliation status. I am writing it as a scenario the flow has to support.

I mirror the existing pattern rather than calling the correction routine directly. Driving the real forms exercises the whole chain. frmOperacoesVenda is filtered by date and store, its search runs and the first row is focused. frmListagemCaixaDetalheVenda is opened via navDetalhes, then frmMovimentoFinanceiroCorrigir via navCorrigir, where SimpleButton2 and cmdConfirma are pressed. Last comes frmEscolherFormaPagto, where I pick the card row, set spinParcelas to 3 and txtNSU to "420003", then confirm. The wiring between those screens is where regressions probably hide. I use a fixed future date (2035-04-11) so the period filter picks up only this sale. I suffix the card name with a time stamp so repeated runs don't clash. I locate the row by looking up codigo in the grid's DataTable, because the grid position isn't stable.

For edge cases, the card row's index in the table is assumed to match the row handle. That should hold if the grid is unsorted, but it is worth a check if it proves flaky. The cartao helper is called with 3 as a second argument, probably the maximum instalment count. I should confirm that this matches "rates on, no special table", and adjust the helper if it doesn't.

The test should pin down three things. The only message is "Pagamento corrigido com sucesso.". The venda_financeiro row with cod_tipo=1 for the sale has cod_pagto equal to the card, parcelas 3, nsu 420003 and cod_statusconcilia 1. venda_parcelas holds exactly 3 rows for the sale by cod_venda. I combine the row fields into one string so that a failure shows every value at once. If the production code doesn't meet these, that is the fix to make alongside.